Six input handlers in this fragment (LOA, breadth, draught, and forward, mid and aft) each have a comment that says only "Condition added for 4.8 SWAT Defect#3." That label means nothing to someone reading the code without access to that old release tracking. It does not say what the check does or why it is there. Please replace these notes with comments that describe the behaviour itself: what happens to a field when the user enters a zero value. The code should explain itself to future maintainers, and app behaviour must stay exactly the same.

Each of the six handlers first checks that its field has text. It then tests whether the entry is a zero value, and if so it sets that field's Text to an empty string. The comment above each test only points to a release number and a defect tag. A reader learns nothing from it about intent. I want one short comment, the same in all six places, stating the rule: a zero value is cleared and its unit label is hidden. The branch body is only partly visible in these spots, so before I commit to that wording I still need to confirm that each branch really hides the matching unit label after clearing the text.

The zero tests are not all the same. _medtLOA and _medtBreadth use Text.All(c => c == '0'), which matches any run of zeros. _medtDraught, _medtfwd, _medtmid and _medtAft compare against a fixed set of strings: "0", "00", "0.0" and "00.0". An entry such as "000" or "0.00" would not match those four. I am keeping this change to comments only, so I will not touch the conditions here. The mismatch is worth raising as a separate item, because a general comment saying "a zero value" is broader than what those four checks actually catch.

Since only comments change, there is nothing else to update and no behaviour to retest beyond confirming that the project still builds. If tests exist or get written for these handlers, they should pin down the current rule for each field. For LOA and breadth, any all-zero entry is cleared. For the other four, each of the listed zero strings is cleared. In every case, a non-zero entry such as "12.5" is left untouched.